When code runs on the shared UI thread and throws inside a form event handler, such as Load, Mono's Windows Forms catches the exception, and the test still passes. Such errors should make the test that caused them fail, so broken form code cannot slip through the window tests.

The PlayerTest base class starts one UI thread. It creates a Control to pump messages and calls Application.Run(). The UI-thread helper rethrows the inner exception of a TargetInvocationException, so an error thrown directly by the test delegate already fails the test. An exception raised inside a form's event handler is different. Under Mono, the forms layer catches it and hands it to Application.ThreadException, so it never reaches the helper. The new WindowTests click buttons and drag the bar, and much of that code runs in handlers where errors could be swallowed this way.

I plan to subscribe to Application.ThreadException on the UI thread before Application.Run and store the exception in a shared Failure field. After each invocation, if Failure is set, I clear it first, so the next test is not blamed, and then rethrow it with ExceptionDispatchInfo to keep the original stack. One catch is that an exception raised after the invocation returns is probably reported by a later test. A test should check that a throwing Load handler makes the call fail and that the next call passes.